The save tests cover persistent data, checkpoints and Steam stats, but nothing checks how the world's switch-driven objects behave against the persisted switch table. I want coverage for three things. First, hitting a switch object changes its switches according to each trigger style, and listening platforms and doors react. Second, on load, objects are removed, shown, hidden or moved into position to match the switch state, difficulty, DLC, quality and platform. Third, switch states and trigger areas fire on their configured events only when their comparisons hold. Regressions here silently break saved worlds.

The base test scene already lets me create components with In, load the level with Load, read the switch table through Data().Switchs, step frames, and move the player with Walk. What it lacks is a way to give an object legacy animation clips, since the platform triggers play named clips on an Animation. It also lacks a way to turn a component into a trigger box the player can walk into. Without those helpers each test would repeat the same setup. So I'll add two small static helpers to the scene base. Clips gets or adds an Animation and adds one-second clips by name. Area places the component, adds a 4×4×4 trigger BoxCollider, and returns the component so it can wrap an In call.

For the hit test I want one lever, an ActivateSwitchOnHit, that carries all three trigger styles. Activate sets CITY_FIRSTREDLADY to 2. Toggle flips KAME_SWITCHER from 0 to 1. Deactivate clears SEWER_BLACK, which I seed at 3 so that clearing it is visible. The lever sends trigger info to a DualAnimPlatformTrigger lift, a NextAnimPlatformTrigger bridge and a message-mode DestroyBySwitch door. Before the hit the lift should be playing DownAnim. After one frame it should be playing UpAnim, the bridge should show "state On", and both the door and the lever should be gone. The hit's DamageInfo needs a cubeHit object. I'm naming it "AttackCone" on the assumption that the component filters on that name, which I still need to confirm in ActivateSwitchOnHit. Both the lift and the bridge probably need an AudioSource, so I'll add one to each.

The load test should cover the breadth of the destroy and activate family in one scene. DestroyBySwitch gets three variants: by state, by value with a target object that is hidden rather than destroyed, and by active count. DestroyMultiOption gets one instance that survives through levelNeeded and one that is removed. The set also includes DestroyByDificulty, DestroyByDlc toggling base and DLC objects, DestroyByQuality, DestroyByPlatform, and a GameObjectActivator whose items start hidden. One activator is itself removed by a switch, so its torch stays active. Also in the scene are a TestingTrigger, a MapUnlocker that removes itself when already unlocked, another that unlocks at Start, and a bridge and a lift that snap to position. The expected outcomes depend on which difficulty, quality and platform the test harness reports. The test assumes a difficulty other than easy, a quality below Beautiful, PC, and no DLC. I should check those defaults before trusting the asserts. The bridge's firstPosBlocker being set to 1 on load is another inferred behaviour to verify in NextAnimPlatformTrigger.

The third test covers SwitchState with four entries, one per TriggerMode: Start, Message, TriggerEnter and Hit. Each entry gets a different comparison and action, and their results compound. Start forces ERIOL1 to 4. Calling ActivateTriggers directly first shows that the GreaterOrEqual-2 check fails while ERIOL2 is 1, so the value is left alone. Once I set it to 2, the message path raises it to 3. That in turn makes the message-driven gate hide its door. Walking into the area decreases ERIOL3 from 5 to 1. A hit raises ERIOL4 to 2, and afterwards the story object is gone. This pins down that each mode fires only on its own event.

The areas finish the test. The lamp turns on when the player enters its area and off again when the player leaves for the map area. Entering the map area activates the minimap part and sets ERIOL5 to 1. Using distinct switches per check keeps the tests independent of each other.

No production code changes here. These tests pin current behaviour, and the helpers stay protected in the base so later switch tests can reuse them.